There is no test that dragging the decoration being placed in My Home moves it, and the host can only tap, not drag. I want a test showing that a short drag on the item moves it one cell, and that the new spot is saved and shown again after leaving and coming back. The player should also accept a drag command.

Today the home screen can only be driven by taps and sent methods, so the drag path that moves the item being placed is never exercised. The built home scene probably doesn't let the item get that drag. Its CurrentItem image needs to be a raycast target, with BeginDrag and Drag handed to the home screen's OnBeginDrag and OnDrag. The drag also finds the finger on the map's plane, so the Main Camera has to stand in front of it at z −10, as a real scene's camera does. On the host side I need a drag helper that returns the frame count to run, and a matching drag command in the player with a default of 0.25 s.

The test buys decoration 3, starts placing it, and waits a second so the buy popup's dim has faded and won't catch the drag. It then drags from the item's screen position 66 px to the right over 0.5 s. That is past the 64 px drag threshold but short of two 35 px cells, so it should land exactly one cell over. Dragging directly is better than sending OnDrag, because that would skip the threshold and raycast. After placing and closing, I check that the record saves Index 11 and that deco_3 shows at local position (385, 0, 0) in WallDecorationGrid after a reload.